Two professional-track routes, UpdateSwitchPreviewEditView and TakePlayViewScreenshot, do not return a proper response to the route entry. Both are async and hand back a task, but the entry expects a plain ResponseEntity, so callers do not get the expected Code 1 reply. The routes should answer at once with Code 1, and their preview and screenshot events should still fire in order. Separately, in template mode a total-and-seek event is handled by the template player and then also forwarded to the template callback. Seeks of either kind should go only to the template player.

Right now UpdateSwitchPreviewEditView and TakePlayViewScreenshot are declared as async methods returning Task<ResponseEntity>. The first awaits PreviewEditController.UpdateSwitchPreviewEditView with the literal true that switches the edit tab. The second awaits NotifyTrackEvent with a TakePlayerVeiwScreenshotProfessional event carrying the optional frame index. The route entry probably takes only a ResponseEntity from a route method, so an async route returns a Task object where a response is expected. The caller then never sees the Code 1 reply.

One option is to teach the route entry to await task-returning routes. That would change dispatch for every route. I would rather keep the fix local. Both methods become plain methods returning ResponseEntity. Each starts its task without awaiting it and returns Code 1 straight away. I will update the comments to say that the response goes back before the tab has switched, or before the screenshot event has been handled. The trade-off is that any exception from those tasks is no longer seen by the route. I accept that for these two fire-and-forget requests. The null check on the model and the boxed-int cast of Data stay as they are.

OnTemplateEvent has a branching slip. The UpdateTotalAndSeekFrameEvent check and the UpdateSeekFrameEvent check are two separate ifs, and the final else hangs off the second one only. So a total-and-seek event goes to NotifyTemplatePreviewTotalAndSeek and then also falls through to the template callback. The existing comment even describes this as the intended flow. Making the second check an else-if turns the three branches into one chain. After that, each seek type reaches only the template player and every other event reaches the callback. I will rewrite the comment to match.

Tests should pin down both behaviours. The existing test of the preview-edit switch should drive it through the "UpdateSwitchPreviewEditView" route rather than calling the controller directly. It should check that Code is 1 and that the seek event still arrives before the edit event. The events probably still come in order because the controller raises them before it yields, but the test is what confirms that.

A template-mode test should install OnTemplateEvent as the current handler, as entering template mode does. It should then send both seek types and an AspectRatioChanged event through NotifyTrackEvent, and call the TakePlayViewScreenshot route with a frame index. The template callback should receive exactly AspectRatioChanged and then the screenshot event, and the route should answer with Code 1.